The weekly sales view no longer builds against the current sales data layer, and it should count the last seven days' sales, including sales still open in the current shift. Without them, today's figures in the weekly summary come out short.

Right now the weekly block takes today, goes back six days, and calls VentaDB.LoadPorRangoFechas with a cap of 5000 and incluirDetalles: false. It then filters by each sale's FechaHora.Date. The other callers that load sales by date range are switching to incluirAbiertas: true, so that method probably no longer takes incluirDetalles. Open sales are the ones not yet tied to a closed CorteCaja. I want them in the weekly totals because the current day is mostly made of them. So I pass incluirAbiertas: true instead of just dropping the argument. Dropping it could quietly leave out the current shift.

Some type this file uses now seems to live in Punto_de_Venta.Vistas, probably a view or notification class, so I add that using. I still need to check two things. First, whether the new load brings in line details by default, since the chart only needs totals. Second, whether the 5000 cap can cut off a busy week. A test should check that a sale made today and not yet in any corte shows up in the weekly total, and that sales older than six days do not.